The updater launch code in MayaChangeLanguage has two style nits. There are redundant parentheses around the console-mode check, and a stray space splits the minus sign from the 1 in the wait timeout. Both make the code read oddly and trip style checks. They should be tidied without changing behaviour.

Right now isConsoleMode is computed by wrapping the comparison of the command-line argument count against 1 in parentheses. They add nothing, because the comparison already yields a bool. Further down, proc.WaitForExit receives either 0 or "- 1". The space makes it look like a binary subtraction at a glance, when it is really the unary negative one that means wait indefinitely. Neither affects how the code compiles or runs. Both are noise that a style analyzer probably flags, and the second could mislead a reader about the timeout.

I'm making a purely cosmetic edit. I drop the parentheses and join the minus sign to its literal. I'm keeping the ternary inline rather than pulling the timeout into a named value, since the expression is short and clear once formatted. The process start arguments, the exception handling and the -1 and 0 semantics stay as they are. No test can observe this, so building cleanly is enough.